When a timer line's step action ticks the timer lines again (for example, a new tip starting its own line), the same line gets ticked again inside its own tick. Frames can then advance or dequeue out of order. A line should never re-enter its own tick.

TimerLine.Tick loops while mFrames has items and the frame at the head returns true from Tick(), dequeuing each finished frame. If a frame's Tick runs an action that ends up ticking all lines again, this same line's Tick runs nested. The inner loop can peek at the same frame, tick it a second time, or dequeue it. When control comes back to the outer loop, it then dequeues a frame it never finished with. Guarding at the call sites is fragile because the re-entry goes through arbitrary actions, so I'll put a per-instance flag on the line itself.

Tick returns immediately if the flag is set. Otherwise it sets the flag and resets it in a finally, so an exception from a frame doesn't leave the line stuck forever. The nested call is skipped rather than deferred. That is acceptable because the outer loop keeps draining frames anyway. Other lines are unaffected, since the flag is per instance. A test should have a frame whose action calls Tick on the same line, and check that each frame ticks once per outer tick and is dequeued exactly once. A second test should check that the line still ticks after a frame throws.